Endless-mode score achievements should be awarded when a player actually finishes an endless run with a high score. Today the platform test calls the 1000-point achievement directly, so nothing confirms that a results screen showing a score over 1000 reports both the 500 and 1000 achievements, once each.

The platform test currently checks the Google 1000-point endless achievement by calling AchieveBoard.Endless1000Achieve() itself. That proves the reporting call produces "[Social] ReportProgress(GOOGLE_ACHIEVEMENT_ENDLESS_1000, 100)", but not that a player ever reaches it. It also says nothing about the 500-point achievement, which a 1200 score should unlock too. I still need to check whether the Settle screen checks GameModel.Instance.Score and reports both thresholds. If it does not, I have to wire that in so both fire from one results screen.

I will drive the test the way a player would. It clicks "Endless" through GameHost, sets GameModel.Instance.Score to 1200, and shows UIModule.Settle through the UIManager singleton. Then it asserts exactly one report each for ENDLESS_500 and ENDLESS_1000. Asserting a count of one pins down that a score above both thresholds reports each achievement once, not zero times and not twice. The later skin-collection checks stay as they are.